In the permissions dialog, each name in the Who list shows only a user name and a remove button. There is no way to see or set the name's domain, so a domain account cannot be entered there. The rights checkboxes also misbehave. Ticking any box replaces the whole rights mask with that one right, and clearing any box wipes every right. Granting two rights together is therefore impossible. Each name row should have its own Domain field. Ticking or clearing a box should add or remove only that right, so the mask a user builds is the one that gets saved.

Right now each row in namesPanel is a two-column Grid. The name TextBox sits in the star column and the remove button in an Auto column. The PermEntry's Domain is never shown. The rights boxes are wired with two inline lambdas. Checked sets current.Permission = mask, and Unchecked sets current.Permission = 0. That is the cause of the bug: the handlers assign the mask instead of combining it with the current one. Once one box is cleared, every other right is gone, even though the other boxes stay ticked until the row is shown again. The maskText line in those lambdas also runs when syncing is true, so rebinding another row rewrites the label on the way.

The other permissions editor already has the Domain field I want, now pulled out as DomainBox(entry) on its scope class. That TextBox is 150 wide, has the well-known-names tooltip, and writes entry.Domain untrimmed on every keystroke. I would rather reuse that than paste a second copy that can drift. So I create a PermissionsDialogScope with fullMask, valFg and boxBdr, and put perm.DomainBox(e) in a new Auto column at the front of each row. The name moves to column 1 and the remove button to column 2.

The rights toggling needs state shared between showRights and the box handlers: the current entry and the syncing guard. Closures over locals make that awkward to move into a handler object. So the local syncing flag moves onto the scope, showRights records perm.current = e, and the scope gets showRights so it can probably re-bind the boxes after a change. Each box gets a PermRightToggle holding its mask, with OnChecked and OnUnchecked that add or remove that right on the selected entry. Full access is the tricky case. showRights ticks the fullMask box only when the mask equals fullMask exactly. So clearing a single right while full access is set should untick the full box, and ticking full should tick all the others. Having the scope call showRights after it writes should settle the boxes. The guard stops that rebind from writing back.

A test should tick two rights and check that Permission is their bitwise OR. It should then clear one and check that the other remains, and that the label shows none only when the mask reaches zero. It should also check that switching rows never changes the previous entry's mask, that typing in a row's Domain field updates that entry's Domain, and that an empty selection leaves the boxes inert.